The tutorial and help screens, along with the brightness and camera-scale settings panels, still refer to the UI label, slider, table and input camera through unclear aliases such as T_5D6C057E and T_D90B5C2A instead of the UI library's own UILabel, UISlider, UITable and UICamera. These screens should use the library types by name, and their behaviour should stay exactly the same.

In this paged help window, m_pageText is declared as T_5D6C057E[], and only its text is ever read or written. Awake subscribes SetControlType to T_D90B5C2A.onSchemeChange, and OnDestroy unsubscribes it. The placeholder replacement checks T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Controller and then .Mouse. From that usage, T_D90B5C2A is probably the NGUI UICamera and T_5D6C057E probably UILabel. Nothing here depends on the alias being separate, so I want the real names: UILabel for the array and UICamera for the event and the enum. T_408CFC35.CurrentScheme and the base window class T_7D0B406F stay as they are.

The other screens follow the same pattern. The tutorial hint, brightness and camera-scale panels move their fields to UILabel, UISlider and UITable. Their onSchemeChange, onPan and selectedObject calls go through UICamera. The post-effects list uses UnityStandardAssets.ImageEffects.PostEffectsBase. Because m_pageText is serialized, scene and prefab references must still resolve once the field type becomes UILabel, so I still need to check that the inspector arrays stay populated. Subscribe and unsubscribe must point at the same UICamera.onSchemeChange event. If they don't, a handler will leak after OnDestroy. As a test, I'll open the help window, switch between controller and mouse, and check that each page shows the correct [BUTTONn] glyphs. Then I'll close the window and confirm that a later scheme change does not touch the destroyed window.